Several test summaries in the Fenvito test suite begin with tracker references such as "Issue 104, item 2:" or "Issue 57, item 1:". Across the tests these prefixes take several forms, including "J1 (…)". They mean nothing to a reader without the tracker. The comments should describe only the behaviour each test checks, so they stay readable and accurate.

In this file, two XML doc summaries open with a tracker reference. One is for the test of the reminder dialog (ErinnerungsDlg) reached from the vehicle window, which starts "Issue 104, item 2:". The other is for the test of the delivery terms', Intrastat reports' and Intrastat goods numbers' windows, which starts "Issue 57, item 1:". The rest of each summary already states the scenario and what is expected. So the prefix adds nothing a reader can use, and it ties the comment to an outside numbering that may not hold.

I will drop the prefix and start each sentence with the subject the test is about. I won't rewrite the explanatory text, because the behaviour it describes does not change. The same cleanup is planned for the other test files, including "J1"/"J10" labels and issue references in the middle of a sentence. No test code changes, so the only check is that the build still compiles the doc comments without warnings.